In the validation code for the declaration of responsibility, a few spots put two statements on one physical line. After the M89 and M96 contact checks, the blocking and non-blocking error flag updates share a line. In the places that rebuild the message for non-blocking errors, saving the header and clearing `esito` also share a line. This makes the code hard to read and debug: a breakpoint or a diff can't single out one of the two statements. The code should be formatted as one statement per line, with no change in validation behaviour.

After each `Utility.VerificaContatti` call, for the class structure contacts (M89) and the course structure contacts (M96), the code updates `flagPresenzaErroriBloccanti` and `flagPresenzaErroriNonBloccanti` from `statoValidazione`. Both compound assignments sit on the same line. They are independent ORs, each comparing `statoValidazione` against a different enum value. Splitting them changes nothing about evaluation order or result. It also makes the paired updates look like the rest of the file, where each flag probably gets its own line. Putting the line breaks in is clearer than wrapping the pair in a helper. A helper would touch every call site for a purely cosmetic gain.

The same pattern appears in the related file, inside the `ErroriNonBloccanti` branches. There, `intestazione` captures `esito`, and then `esito` is reset to an empty string before the loop over `Utility.ListaNotificheValidazione.Keys` rebuilds it. In this pair the order matters: the header has to be saved before the reset. Putting each statement on its own line keeps that order and makes it visible. I'm treating both files together so the cleanup is consistent. I'm leaving the string building alone: one branch uses `+=` and the other uses `esito = esito + strKey`, and both stay as they are.

Edge cases are essentially nil, because no expression, comparison or string literal changes. The M89 and M96 message texts and the `true, false, false` arguments to `VerificaContatti` stay identical. There is nothing else to update. For tests, any existing validation tests should pass unchanged. A useful check feeds a declaration whose structure contacts are missing. It should confirm that the same M89/M96 notifications appear, that the flags set the same way, and that the non-blocking output keeps its header ahead of the listed keys.